The async BeginStartClustering2WithClientId overloads, both int and long, take the client instance id before the binding. The synchronous StartClustering2WithClientId methods take the binding first. Callers that pass arguments by position can swap the two strings without any error. The async and sync forms should use the same parameter order.

Right now the synchronous StartClustering2WithClientId_Long takes (nOID, strEndpointAddress, strBinding, strClientInstanceId). The two async Begin methods take (nOID, strEndpointAddress, strClientInstanceId, strBinding, callback, state). Doc comments on them point out the mismatch and tell positional callers to follow it. Every parameter involved is a string, so passing them in the wrong order still compiles and quietly sends a binding name where a client id belongs. I'll put strBinding before strClientInstanceId in both Begin signatures to match the sync form and drop the comments that describe the old order. Renaming or reordering the sync methods instead would break more callers, and adding more documentation doesn't stop the mistake.

The contract uses AsyncPattern, so the service implementation of these Begin methods and any generated or hand-written client proxies probably need the same reordering. I still need to check those, along with every positional call site. The End methods and the comment about them stay as they are. A test should call each Begin overload with distinct binding and client id values and check that the service receives each value in the correct parameter, for both the int and long forms.